The time-control service backup loop is hard to follow because its local variables have misleading names. The item's service number is called `newLink`, the item's name is `firstName`, the progress count is `currentOffset` (which sounds like the paging offset), and the API path is `linkcurrentS0`. Anyone reading or changing this backup code has to work out what each one really holds. The loop should read clearly, with each name saying what the value is. The backup files, the request paths, the progress messages and the skip behaviour must all stay exactly as they are.

Today the loop walks `jsonData.items`. For each item it scans `item.data` for the entries named "serviceNumber" and "name". Items with a non-empty service number bump a counter and report progress as "Zeitsteuerung <number> (<name>) wird gesichert...". Each such item also resets `processedLinks`, builds the time-control-services API path and a `Zeitsteuerung_<number>.txt` path under `folderPath`, sets `nebenstellezumabarbeiten`, and calls `FetchAndSaveLink` with 0 and 5. The logic is fine. The trouble is the names. `newLink` is not a link. `firstName` is the name of a time-control service, not a person. `currentOffset` sits right beside the string `offset`, which drives paging, yet it only counts saved services. `linkcurrentS0` tells you nothing.

I'll make this a pure rename: `serviceNumber`, `zeitsteuerungName`, `counter` and `zeitsteuerungUrl`. I'm keeping the German for the name variable so it matches the progress text and the file prefix. I'm not touching `offset`, `Nummer`, `pageSize` or `nebenstellezumabarbeiten`. `nebenstellezumabarbeiten` is probably a field read elsewhere, and renaming it would spread beyond this method. Because every variable I rename is declared inside this method, no other code should need to change. I'll still search the file for stray uses of the old names, particularly `currentOffset`, in case the loop further down refers to it.

Behaviour has to stay the same. `counter` still starts at 0 and only counts items that have a service number, so `UpdateProgress` gets the same values. The name variable is still cleared to empty for every item, so an item with no name does not carry over the previous one's. A test could feed in a page with one item lacking a service number and one item lacking a name. It should check that the progress calls, the request paths and the file names match what the loop produces today.